The alert rule definitions read sensor values through needlessly wordy expressions: pattern matches that only re-wrap a nullable value, and explicit casts the compiler already does. Readers cannot easily see what each rule measures. The code should read plainly, with alert behaviour left exactly as it is.

Each rule in AlertMonitor takes a selector that gives back a nullable double. For CpuTemp, GpuTemp and CpuLoad the selector matches the reading with `is { } v`, returns `v` if there is a value, and otherwise returns `(double?)null`. That is the same as returning the nullable reading itself and letting the implicit nullable conversion run. The RAM selector wraps the float product `used / total * 100f` in a `(double)` cast. With target-typed conditionals that cast does nothing: the float result still widens to double at the same point, so precision does not change. I'm making the same kind of small cleanup elsewhere too: redundant casts, extra parentheses, temporaries that are only returned, and a string literal replaced by the PinCatalog.DiskPrefix constant.

Nothing in the behaviour should move. A missing reading must still give null, so the rule is skipped. A RAM total of 0 or less must still give null and not a division. A test should pin down these cases: null CPU, GPU and load readings return null; a zero RAM total returns null; and a normal RAM reading gives the same percentage as before.